The warning-message code in the main window's switch on `WorningIndex` is hard to read. Each protection case (voltage, current, temperature, pull/thrust, power, RPM, power consumption) builds its alarm text from a pair of locals called `str1` through `str14`. You can't tell which string is the "overrun" prefix and which is the "limit" label without reading the literals. I'd like these locals to have descriptive names so the cases are easy to follow and safe to edit. The Chinese and English alarm text shown to users must stay exactly the same.

Right now, when a protection trips, the switch on `WorningIndex` picks one of seven cases. Each case declares two string locals with the Chinese wording. When `GlobalClass.IsChinese` is false, it overwrites both with English. It then joins them with a value from `proctrol.pDataOld` and a limit from `setting` into `text`. The locals are numbered `str1` to `str14` in order. That tells a reader nothing about their role: the odd one is always the "overrun, current value" prefix and the even one is always the "protection limit" label.

The names are numbered rather than reused for a reason. In C# all switch sections share one declaration space, so `str1` in case 1 and a `str1` in case 2 would clash. Whoever wrote this got around that by counting upward. Any new names therefore still have to be unique across all seven cases. A generic pair like `overrunText`/`limitText` can't simply be repeated in each case.

I could wrap each case in braces to give it its own scope and reuse one pair of names. I could also pull the pairs into a lookup keyed by index. Either would reshape the block more than I want here. I'll prefix each pair with the quantity it describes instead: `volOverrunText`/`volLimitText`, `currentOverrunText`/`currentLimitText`, then `temp`, `pull`, `power`, `rpm` and `powerLoss`. That keeps names unique, reads well, and leaves the control flow exactly as it is. I'll use `pull` for case 4 even though the English text says "thrust", because the case reads `proctrol.pDataOld.Pull` and `setting.PullLmit`. The same logic gives `powerLoss` for case 7, which reads `PowerLossMaH` and `PowerLossLmit`.

This has to change identifiers only. Every literal, both Chinese and English, must stay byte-for-byte the same. So must the units and separators ("V ;", "A ;", "℃  ;", "g ;", "W;", "RPM; ", "maH; "), the `ToString("f2")` formatting on voltage, current and temperature, and the plain `ToString()` elsewhere. I'm also keeping the odd spacing after `text =`, so the change stays a pure rename and review can check it at a glance. The English temperature limit label is just "Protection " without the word temperature. A rename shouldn't touch that text, so it stays as it is.

Nothing outside these cases should be affected. Every renamed local is declared and used within its own case, and `text`, `worningFlg` and the data sources keep their names. I'll still search the file for any leftover `str` plus digit references in this method. A stray one would either fail to compile or, worse, bind to some other variable with the same name in an outer scope. I'll check that nothing else in the method already uses names like `powerText`-style prefixes that could collide with the new ones.

A test should pin down the exact alarm string for each `WorningIndex` from 1 to 7 in both language modes, using fixed values in `pDataOld` and `setting`. The checks should cover the decimal formatting and each separator and unit, so a wrong pairing of overrun and limit text would show up. If that string-building is hard to reach from a test, comparing the displayed text before and after in each language is the fallback.